The industry list window does not reliably pick up the product flavour's industry. The flavour is resolved before the interview content it depends on has been loaded. Separately, when reading one account entry fails while the account grid is bound, processing still goes on with that broken entry. The industry should be detected correctly, and a bad entry should be logged and skipped.

In the IndustryList constructor, strIndustryFlavor is set by GetFlavour() before m_ProxyQB exists and before GetADRContent("Interview") fills the shared ADRContent slot and it is copied into interviewADR. The flavour's industry is looked up in that interview content, so GetFlavour probably reads a null interviewADR at that point and the industry is never found. I'll move the call to just after interviewADR is assigned and the slot is cleared. It should not go before the clear, since GetFlavour should read interviewADR and not the transient ADRContent. It should not wait until after the StarterFiles fetch either, because that fetch reuses the same slot. I still need to check that GetFlavour does not touch anything set later in the constructor.

In BindGridDataAccounts, the catch inside the loop only traces the error and then falls through to ipmNode.SelectSingleNode("Account"). The failed entry gets half-processed and may throw again. Adding continue skips to the next node after logging. A test should pin two things: the flavour's industry is resolved from a loaded interview document, and a malformed entry is dropped without breaking the binding of the remaining core accounts.